Connection tests in ExplorerCommonUtilities and the matching helpers in the enterprise service pass their result (and in one case the error message) through shared static fields. This makes each call depend on global state that any other test can touch. In one helper the message is even cleared outside the lock. Each test should report only its own outcome, without global mutable state.

The connection check in ExplorerCommonUtilities takes a lock on _connectionTestSyncObject and starts a worker thread. The thread sets the static _connnectionTestResult to true, tries to connect, and sets it back to false in the catch. After the join, the caller reads that static. So the lock does two jobs: it limits the work to one test at a time, and it keeps the shared field from being mixed up between callers. The cleanest fix is a local Boolean declared inside the lock. The thread delegate captures it, writes it, and the caller reads it after a successful join. Then no test can see another test's value. errorMessage2 already works this way as a captured local.

I keep the lock so that tests still run one at a time, and I keep the timeout branch as it is. I update the comment and drop the unused static field.

The two enterprise-service helpers get the same change. In CheckConnectionAccess, the message is captured as well, so setting it outside the lock no longer clears another test's message. A test should check that a failing connection reports false with its own message, and that a later successful test reports true.